When the message client fails because of a proxy setting problem that is thrown directly, the telemetry service does not handle it as a proxy error. The direct proxy exception should be recognized the same way as the proxy exception that arrives wrapped inside Quartz exceptions.

In the error handler, the else-if branch I am looking at is meant to catch proxy setting failures. Its second clause checks for a Quartz JobExecutionException wrapping a SchedulerException wrapping Torritix.Pla.P1.MessageClient.ProxySettingException. Its first clause, though, compares ex.ExceptionDetails.GetType() against FolderPathException. That looks like a copy-paste slip. The branch just before it reports "Eventing folder path not found" and calls ScheduleStop, so folder path failures probably belong to that branch, not this one. The result is that a bare ProxySettingException from the message client falls past this branch entirely.

The fix is to change the first clause to look up ProxySettingException through MessageClientConfiguration.MessageClientAssembly, so both clauses describe the same failure, direct and wrapped. I will leave the wrapped-chain check alone, because the null-conditional InnerException accesses already cover missing inner exceptions. I still need to check how the earlier branch detects folder path errors, to be sure that nothing relied on this clause for FolderPathException.

A test should raise a direct ProxySettingException and confirm it reaches this branch. A second test should raise the Quartz-wrapped form and confirm it is still handled here too.